Converting a local-kind DateTime to a Unix timestamp gives a value shifted by the machine's UTC offset, so identical instants yield different timestamps depending on time zone. The millisecond conversion also drops sub-second precision. Both conversions should return the correct UTC-based values.

Right now ToUnixTimestamp builds the epoch with the target's own Kind and subtracts it directly. DateTime subtraction ignores Kind, so for a Local value the result counts local wall-clock seconds since a "local" 1970. That is off by the UTC offset, and it can shift with daylight saving. ToUnixMilliseconds just multiplies the seconds by 1000. Since Convert.ToInt64 rounds TotalSeconds to a whole number first, every millisecond value loses its sub-second part.

My fix is to convert Local values with ToUniversalTime before subtracting. Utc and Unspecified values pass through unchanged, so existing callers that pass those to ToUnixTimestamp see the same results as before. For milliseconds I compute TotalMilliseconds directly instead of reusing the seconds method, because multiplying a rounded seconds value can never recover the lost precision. Tests should check three things: a Local time and its UTC equivalent give the same timestamp, a UTC value is unaffected, and a time with a fractional second keeps its milliseconds. The reverse conversion under the "by default" comment still needs a look to confirm it stays symmetric.